In the Space Street kitchen, customers whose order is completed with a main dish are not counted in the Space Street customers-served total. They are only added to the overall customers-served count. Customers finished with a drink or kebab are counted in both. The Space Street figure therefore undercounts. Every fully served customer should count there once, whichever kind of item completes the order.

In SpaceStreetKitchenManager, the main-dish serving branch handles the moment a customer's remaining order size reaches zero. At that point it increments Global.totalNoOfCustomersServed and runs the GP achievement checks such as serveACustomers and serve700Customers. It never touches Global.NoOfCustomerServedInSpaceStreet. The drink and kebab branch, at the same size == 0 point, increments both counters. Its own comment even records the difference ("Unlike the main-dish branch…"). So the location counter only moves when the last item served is a drink or kebab. I'll add the Space Street increment right next to the total increment in the main-dish branch, so the two counters always move together. A shared "customer completed" helper would also work, but a one-line addition keeps the change small and mirrors the other branch. Double counting shouldn't happen, because a customer reaches zero once, in whichever branch serves the final item.

The comments need updating too. The drink/kebab comment becomes "Like the main-dish branch". The comment above the icon-matching loop says an item matching several icons is billed once per icon. As I read the loop, the matched item's ID is reset, so it fills only one icon; I'll correct that comment. A test should finish a customer with a main dish and check that both counters rise by exactly one. A customer finished with a kebab or drink should still rise by exactly one. An item matching two icons should fill only one.